The chat template selector picks incoming or outgoing bubbles correctly, but its code is harder to read than it needs to be. The local holding the stored user name has an unclear name, and the comparison converts a value that is already a string. I want this tidied with no change in which side each message is drawn on.

Today the selector reads Properties["curr_user"], calls ToString() on it and stores the result in a local named currentUserWeb. The "Web" suffix is unclear, since nothing here is web-specific. It then compares messageVm.user.ToString() against currentUserWeb.ToString(), which calls ToString() a second time on something that is already a string. I want to rename the local to currentUser and compare against it directly. The variable is local to the method, so nothing else in the project has to follow the rename.

This is purely cosmetic. Everything else stays as it is: the dictionary lookup still throws when the key was never saved, the null check on the Chats cast keeps its path, and sides are still decided by comparing names. The existing comments already flag the lookup and the name-only comparison, and I am not addressing either here. A test should confirm that a message from another name still gets incomingDataTemplate and one matching the stored name still gets outgoingDataTemplate.